The My Profile sanction page (Masters/TA_UI_Transaction_MyProfileTrans.aspx) has no coverage. An approver opens it for an employee's pending profile change, picks Approved or Rejected, adds a remark and saves. We need proof that this works end to end. A pending request should show on the page. Saving with no choice should change nothing. Approving should write the new details, such as the phone number, into the employee record. Rejecting should leave that record alone. Separately, several manual-entry tests leave company 101's leave sanction setting away from its default, and later tests inherit that state.

The manual tests for comp-off credits and overtime call `Settings(1)` at the start of the credit edit test and in `OTStart`, and the credit delete test ends without restoring anything. The last test in the class switches between settings and checks that `Settings(0)` gives "ApprovalNotRequired". So `Settings(0)` is the state I treat as company 101's default leave sanction. Tests that leave it at 1, or that move it to 1 when they don't depend on approval, make the outcome depend on which test ran before. I'll make the edit test and `OTStart` start from `Settings(0)` and have the delete test put it back at 0 when it finishes. I still need to confirm that neither of those tests relies on approval being required.

The main gap is the My Profile sanction page. It takes `Emp_Id` and `Status=Pending` in the query string, loads the employee's pending change from TA_Tbl_MyProfile, and on save applies or rejects it. The page probably uses two data-layer lookups. One returns the employee with the id of its pending `myprofileID`. The other returns the employee's `Reporting_To` and `Leave_Sanc_Authority`. I'll add `GetEmployeeDetailsbyId` on EmployeeEventData and `GetReportingToSanctionAuthorityforID` on LeaveApplicationEventData. Each wraps its stored procedure with an `@EmployeeId` parameter. The procedures themselves still need checking against the database.

For the test I'll seed requests directly in SQL and not go through the profile-edit screen. A small helper inserts a Pending row for MANP1. It copies name and email from TA_Tbl_Employee, takes the phone number I give it, and returns `myprofileID`. Before that I delete MANP1's earlier profile rows and set their phone to '111', so reruns start from a known state. I sign in as the SuperAdmin, because approve and reject are open to it, which avoids depending on reporting lines. A local `Decide` function does a fresh GET of the page and then posts back the remark, the `btn_Myprofile_Save` event target and, when given, the `Sanction` radio value.

I expect the page might fail to load at all. So the first check, that "222" appears, uses any Exception or Error text from the response as its failure message, and I also check that the name "Pia" renders. Next, saving with no choice must not produce "Sanction Application Saved", and the row must stay Pending. Choosing `rbApproved` must give the alert "My Profile Sanction Application Saved" and copy '222' onto the employee. Status and remarks together must read "Approved T10 fine", which shows the remark is stored with the decision.

For the reject path I insert a second request with '333'. Since the first request is now approved, the page should pick up only this pending one. Choosing `rbRejected` must give the same alert and set that row to Rejected, and the employee's phone must stay '222'. That last check is the one that proves a rejection never touches the employee record. Without it, a page that applied every change would still pass.

Edge cases to keep in mind: if stale Pending rows from an earlier run were left behind, the page could pick the wrong request, which is why the cleanup deletes them first. `Emp_Id` is the auto id, read as text from TA_Tbl_Employee, not the employee code. And since `Decide` reloads the page before each post, the viewstate always matches the request currently pending.